The command-line switches "/s" and "/commonpolicy" depend on the machine's regional settings. Under some cultures, such as Turkish, the lowercase "i" in "/commonpolicy" uppercases to a dotted capital I. The switch then goes unrecognised, and the two extra thumbprints are not removed. Switch matching should work the same way on every locale.

The argument loop trims each argument, uppercases it with ToUpper(), and compares it to "/S" and "/COMMONPOLICY". ToUpper() follows the current culture. Under Turkish, lowercase "i" becomes "İ" instead of "I", so "/commonpolicy" typed in lowercase never matches and certsToRemove silently misses the two thumbprints. "/S" has no "i", so it probably works today, but it shares the same fragile pattern.

I'll switch both comparisons to ToUpperInvariant(). That keeps the existing behaviour of trimming and matching case-insensitively, and makes it independent of locale. Using string.Equals with OrdinalIgnoreCase would also work. Invariant uppercasing is the smallest change, though, and keeps the code in the same shape and matching its comment. Nothing else in the loop needs to change, and unknown arguments are still ignored. A test should set CurrentCulture to tr-TR, pass "/commonpolicy" and " /s ", and confirm that silent is set and both extra thumbprints are added ahead of the fixed list.